When the seller is called (for example after a few hero level-ups) while Coronya is flying off, her flight stops midway and the LVL UP banner freezes before it reaches its position. A seller call should only interrupt Coronya's own movement, and only when she actually goes to the seller. Her healing flag and the boss-presented flag after a revive also stay in the wrong state.

Right now `goToSeller` calls `iTween.Stop()` with no target as its very first step, before the `gotoSellerOnce` check and the second early return. The call with no target probably halts every tween in the scene, including the popup's level-up slide. And because it runs before the guards, Coronya's own flight is cut even when she then declines to go to the seller. I'll move the stop below both guards and pass `gameObject`. The same no-target `iTween.Stop()` is used in the revive setup and in `stopTweensAfterRevive`, so I'll scope those to `gameObject` too, rather than trying to guard around the global stop.

While I'm in the file: when she reaches `towerHealPos` and plays "CoronyaPointing", `isHealingTower` is never cleared, so I'll reset it there. In `stopTweensAfterRevive`, after `bossWarning()` runs, `bossPresented` is set to false, which looks wrong. It should be true. A test should enter a level without waiting for the hero, wait for Coronya's "CoronyaFlying" state, and trigger three level-ups so the seller flies in. It should then check that the level-up banner lands on `fullComboPos` and that Coronya still reaches `pointUpT`, with no errors.